The scanner's finding labels have drifted into a mix of overlapping terms. Categories like "cheat tool", "anomaly", "suspicious" and "software" and severities like "suspicious", "review", "warning" and "notice" don't form a clear ladder. The evidence kind says how durable a trace is ("immutable", "recovered", "derived") rather than what it proves. Reviewers reading reports from different modules can't compare findings consistently. Every module, including the file-system scan, should use one shared vocabulary: what was found, an ordered severity scale, and whether the evidence shows presence, execution, tampering or live activity.

In the file-system module, every finding is labelled under the old scheme today. The single-path check passes `EvidenceKind.Immutable` to `context.MatchArtifact` along with `sha256: null`, `keyOverride: null` and `isStrongValue: true`. The walk-time match also uses `Immutable`. The disguised-executable report files a `FindingCategory.CheatTool` with a severity of `Suspicious` in a drop location, `Info` in Temp, and `Review` anywhere else. The YARA path and the string-signature path are also `CheatTool`/`Immutable`. None of these words line up with what the other modules emit, which is the root of the inconsistency.

I'm moving this file onto the shared taxonomy the other modules are adopting. The category becomes `KnownCheatArtifact`. The evidence kind becomes `Presence`, because a file sitting on disk proves presence, not execution. The severities move onto the Info/Low/Medium/High ladder. The disguised-PE ternary maps the drop location to `Medium`, Temp to `Info` and the rest to `Low`. The confidences of 45, 10 and 20 stay exactly as they are, as do the title, reason text, metadata and the `FileHasher.Sha256` value. The content signature keeps `hits.Indicator.Severity` and the `Math.Max(..., 70)` confidence, and only its category and kind change.

I considered keeping the old enums and translating them at the reporting layer. I rejected that because it leaves two vocabularies alive, and every new module would have to pick one. A straight rename across modules is noisier but leaves one truth. The `Report` parameters change with it: `artifactPath:` becomes `path:`, matching what Prefetch and the macro module now pass.

`MatchArtifact`'s reworked signature takes `knownSha256:` and no longer accepts `keyOverride` or `isStrongValue`. I'm updating the single-path call and trimming its comment, which explained `isStrongValue`. I still need to check how the matcher now decides whether a full path counts as a strong subject. Dropping that argument shouldn't quietly weaken matching for an explicitly requested path. I'm also renaming the local `matched` to `matchedFinding`, since it holds a finding and not a boolean. The early return after a database match stays the same, so a matched file still never also gets a disguise or content finding.

The same migration has to land in Prefetch, BAM, UserAssist, AppCompat and the macro module. It probably also reaches the finding model, the scoring code and any exporter or UI that switches on category, severity or kind names. Those need a look for leftover references to the old members, because anything weighting `Suspicious` or `Review` by name would otherwise silently change behaviour.

Tests should pin down the disguised-PE mapping across all three locations. A drop location should give `KnownCheatArtifact`, `Medium`, `Presence` and 45. Temp should give `Info` and 10. Elsewhere should give `Low` and 20. Each case should have `path` and `sha256` populated. A test should confirm that a file matched by the database yields exactly one finding, with kind `Presence`. Another should confirm that the single-path check passes a null known hash, so the matcher still computes the hash itself. A content-signature finding should keep a confidence floor of 70 under the new category.